The leaderboard checks are split: the file-format refusal and rank rules sit in a separate test class, away from the test that saves and reloads the board. Fold them into the reload test so all leaderboard persistence behaviour is checked in one place.

The existing reload test fills the board, reloads it from a fresh instance, and checks the ten stored counts in top order and that the 500 entry belongs to "player1". It never asks the reloaded board for a rank. It also never checks what happens when LeaderboardData.fun under persistentDataPath holds something other than leaderboard rows. Those checks live in LeaderboardRuleTests in another file, which builds a board privately through Activator.CreateInstance. I am moving them here and deleting that class along with the usings it alone needed (System, System.IO, Reflection, Serialization, BinaryFormatter, SavaData, UnityEngine).

After the reload I assert GetRank(1000) is 7. Six stored scores are at or above 1000, so an equal score ranks behind the stored one. That matches the removed test, where GetRank(60) was 4 after 180, 60 and 120 were added. Next I overwrite the file with a BinaryFormatter-serialized List<string> and construct a new board non-publicly. Reflection wraps the constructor's failure, so the test expects a TargetInvocationException and checks that its InnerException is a SerializationException. That pins down that a wrong-typed file is refused rather than read.